The record status values that drive saving are named differently from one table class to another. The same "new row" state is called Inserted in some places, NewRow in others and New in others, and unchanged, modified and deleted rows use the words Unchanged, Modified and Deleted. This makes the save logic hard to read and easy to get wrong when moving between tables. I want one agreed set of status names, Clean, Insert, Change and Delete, used the same way in every table class, with no change to how rows are saved.

In this table class, the single-row save returns a struc untouched when its status is Unchanged. Otherwise it switches on the status. Inserted goes to insertRow with no transaction of its own. Modified and Deleted each begin a transaction before updateRow or deleteRow. The bulk paths call addListToTable with Inserted, passing column 0 as the auto-number column, and with Modified for updates. insertRow and updateRow stamp the result back to Unchanged. The list-changed handler copies Deleted entries to the deleted list through saveToDeleted. None of that logic is wrong. The problem is the vocabulary. The sibling table classes spell the new-row state as NewRow or New, so there is no single name to rely on.

I am moving to Clean, Insert, Change and Delete as the shared names and replacing every reference in this file one-for-one. I could instead keep the old members and add the new ones as duplicates, but then the mix of spellings would stay in the code and nothing would push callers toward one form. A clean rename forces every use to line up. Every comparison, case label and assignment keeps its exact meaning. The early return, the transaction choices, the auto-number column 0 and the "No rows updated" check all stay as they are. Some comments here still say Unchanged or Deleted in prose; I can leave those wording tweaks for later.

The rename reaches well past this file. The model projection table, the current-case investment code (including its LinkDate status handling) and the depreciation segment table all need the same substitution. Any other code that mentions the old member names will stop compiling, which is useful because the compiler finds the stragglers. I still need to check the enum definition itself, and whether anything persists or compares these values by name or number. If the integer values shift, stored or serialized statuses could be misread. That needs a look.

Tests should pin down behaviour as it is today. A Clean struc comes back untouched without any database work. An Insert struc comes back Clean, with the new id and NextInsertedId at 0, and LastAutoInc equal to that id. A Change struc comes back Clean and replaces its entry in the work list. An entry switched to Delete lands in the deleted list for the next setAll.